Under Mono, the property grid breaks when it is repopulated while scrolled horizontally. This happens when a new database is loaded or a different tree node is selected. After its columns are cleared, the next paint fails. Switching between nodes should redraw the grid cleanly on Mono, regardless of the previous scroll position.

Both the reset path that rebuilds `databaseTree` and the node-selection handler call `propertyGrid.Columns.Clear()` before the grid is refilled. Under Mono, the DataGridView keeps its horizontal scroll offset from the old column layout when the columns are cleared. The next paint then refers to a position that no longer exists and fails. On .NET the grid probably resets that offset itself, which is why the problem only shows up on Mono.

The cheapest fix is to move the current cell to `[0, 0]` just before clearing the columns, because that forces the grid to scroll back to the start. An empty grid has no cell to select, so I guard this with `Rows.Count > 0`. I apply it in both places that clear the columns and explain it with a comment at the first one.

A test on Mono should load a table wide enough to need horizontal scrolling and scroll right. It should then select another node, and separately reload the database, and check that the grid paints without failing. It should also cover selecting a node while the grid is empty.